The energy cost of a player action (selling an app, finishing a contest, bank moves, buying a workplace, saving a new look, auctions, orders) is the literal 50, repeated in many dialogs. Tuning it means editing every call. The cost should live in one shared place so every action stays consistent.

In this dialog, after a sale is paid out and TaxUtils.OnEarnMoney is given the base appPrice, it calls PlayerStateContainer.AddEnergy(-50) and then broadcasts PLAYER_STATE_CHANGED. The same -50 appears in the conference, bank deposit and withdrawal, competition, appearance, auction, order and workplace code. Nothing ties these together, so a balance change could easily miss one. I'll reference a single value, Constants.EnergyPerAction, in the net.branovia.developer namespace, from every call site. I prefer a shared constant to a parameter passed into each dialog, because the cost is the same everywhere and a parameter would spread the wiring. This file sits in the plain Dialogs namespace, so it needs a using for net.branovia.developer. Files already inside that namespace do not.

The constant must equal 50 so behaviour is unchanged. Comments in other files still say "50 energy", and they stay accurate only while the value is 50. Sign and ordering stay the same. Tax is still computed from appPrice alone, and the state broadcast still follows the energy change. The bonus display conversion is moving to named ratios on PlayerStateContainer in the same pass. A test should pin down that selling an app lowers energy by exactly the constant, and that it does so before the broadcast.